Across the sales, account and stock report forms, clicking query, detail or statistics when the branch selector (分支机构) has display text but no underlying value crashes with a null reference instead of showing the usual "please select a branch" prompt. The branch check should treat a missing value exactly like an empty one: show the message, focus the selector, and stop.

Right now every handler guards the branch with the same test: if Branch.Text is empty, or Branch.Value.ToString() is empty, it shows the prompt and focuses Branch. Because the || short-circuits, a blank Text is caught before Value is read. But when Text is non-empty and Value is null, calling ToString() on it throws. In this file that test appears four times: the query path (after the start/end date check), doShowMx, doShowQtyMx, and the handler that calls Form.SaveData() without cloning. The same pattern repeats in many other forms under SaleSystem, Account and Stock, so they all need the same fix.

The smallest consistent fix is to insert a null test on Branch.Value between the Text check and the ToString() call, keeping each message and the Focus call as they are. Building a shared helper would tidy things up, but the check is written inline everywhere and the message text differs in places ("后再查询", "后再操作", or no suffix), so a uniform inline edit keeps the change low-risk. A test should cover three cases: Text set with a null Value, which must show the prompt without throwing; empty Text; and a valid Value, which must continue on normally.